In the Scroll component, the local variable that holds the viewport's width is named `itemHeight`. That misleads anyone reading the row-sizing and offset code, because it sits next to the real computed height. The variable should be named for what it holds, and layout behaviour should not change.

The variable holds `viewPortRectTransform.rect.width`, and it is used to compute `factor` against the prefab's width. Later, in the row loop, it sets each row's right edge as `offsetMin.x` plus that value. So it is the row width everywhere. Meanwhile `newItemHeight` is the real scaled height used for the vertical offsets. Calling the width `itemHeight` makes the loop read as if it mixes a height into the x axis, which looks like a bug even though the arithmetic is correct.

Renaming the variable to `itemWidth` fixes this. I don't change any expression, so the offsets come out the same: a 200x40 prefab in a 400-wide viewport still gives 80-tall rows spanning the full width. Every use of the old name in this method has to be updated. I should also check whether the name appears anywhere outside this method. A test, if any, should pin down that row offsetMin/offsetMax values match what they were before the rename.